The couple red-packet response handler and the wedding-staff caching in Room refer to helpers named GetRedPacketUserNick, FormatRedPacketUserNick and GetWeddingStaffRoleData. The room code should instead use the project's existing nickname-lookup, nickname-formatting and wedding-staff lookup helpers, so that red-packet announcements and the cached pastor and best-man data come from the same logic as the rest of the room.

In the CS_PacketCoupleHongBaoRes handler, once Helper.CheckServerErrorCode passes, two delegates are built: getNick, a Func<int, string>, and formatNick, a Func<string, string>. They are used with the groom and bride slot ids (slot 0 and slot 1) to build the announcement text. Further down, getStaffData, a Func<WEDDING_STAFF, RoleData>, feeds CachePastorData and the two CacheBestMan calls on LoversTreeMgr. These delegates are bound to GetRedPacketUserNick, FormatRedPacketUserNick and GetWeddingStaffRoleData. I believe these are not the helpers the rest of the partial Room class uses, but I still need to confirm that.

The helpers I mean are probably getLuaNickName, nickHandler and getServant on Room. I want to rebind the three delegates to them rather than add new wrapper methods, so nickname and staff resolution stays in one place. Before I do this I need to check that each one's signature matches the delegate type, since method-group conversion needs a compatible signature. I also need to check that any other callers of the old names are updated. Nothing else in the handler changes. A test should confirm that the announcement uses the formatted nicknames for both slots, and that the MC, BESTMAN and BESTMAN2 staff data reach the matching cache calls.